The summary comments on the page code-behinds, including the helpdesk e-mail configuration page, carry numbered tags such as "008_ASP" next to the compiled class name. Nobody can say what they mean, and several unrelated pages share the same number. Readers are misled and gain nothing, so the tags should go.

Right now the summary of configuration_HelpdeskEmail_Default names three things. It gives the page path (~/configuration/HelpdeskEmail/Default.aspx) and the compiled class (ASP.configuration_helpdeskemail_default_aspx). Then it adds a token, "008_ASP", whose meaning is unclear. It cannot be an identifier: 042_ASP sits on Assets.aspx, Map.aspx and asset.master, and 034_ASP on both Default.aspx and history.aspx. I keep the path and the ASP class name, because a maintainer uses those to match the code-behind to the generated page. I drop the token rather than try to explain it, since I cannot say what it refers to. When I edit here, the "):" after the token moves up onto the first comment line, so the text after it needs no rewrap and the description still reads whole.

This only touches comments, so the class and its members stay exactly as they are. The same clean-up has to run across every code-behind and master page that carries one of these tags. I still need to search for any leftover "_ASP)" patterns in other files. No test can catch a behaviour change here. At most, a source check should confirm that no summary still holds a three-digit "_ASP" token, and the build should still produce clean XML docs.